Every read of an attribute definition's data type currently resolves the type again from its stored assembly-qualified name, which is wasteful on hot paths that query it repeatedly. The type should be resolved at most once per instance and reused, and the definition must still serialise cleanly.

Right now the DataType getter calls Type.GetType(mDataTypeName, true) every time it is read. That lookup parses the assembly-qualified name and searches loaded assemblies, which is not free, and callers that walk many attributes probably hit it repeatedly. The class keeps only the name because a Type itself is not serialisable, so I cannot simply store the Type as a regular field.

I'll add a private Type field marked [NonSerialized], set it in the constructor from the dataType argument, and fill it lazily in the getter when it is null. That null case covers instances that come back from deserialisation, where the non-serialised field will be null. mDataTypeName remains the serialised source of truth, and the constructor still sets it as before. A lazy getter beats a deserialisation callback because it needs no extra interface. The getter still throws when resolution fails, since it keeps passing true. Tests should check that DataType returns the same Type before and after a serialise/deserialise round trip, and that an unresolvable name still throws.